Updating a scheme fails whenever the incoming model has no state names, store codes, store types or scheme details. The update path throws a null reference while it prepares the change log, so the user gets an error instead of "Scheme has been updated successfully." Change-log entries written from this repository also seem to carry no real user, because the repository never picks up the logged-in user from the unit of work's session. Scheme updates should succeed with those fields empty, and their change-log records should be attributed to the user who made the change.

In the update branch, the code builds normalized comma-joined strings for the old header from StoreMapping, with null values filtered out. For the incoming schemeHeaderViewModel it calls StateNames.Split(','), StoreCodes.Split(',') and StoreTypes.Split(',') directly. When the client leaves any of these unset, Split runs on null and throws. After that, SaveSchemeDetailChangeLog receives schemeHeaderViewModel.SchemeDetails, which can also be null, and that method probably enumerates it. Either failure aborts the update after the data work has been done, only because the logging step breaks.

The constructor that takes the UnitOfWork has an empty body, so UserId keeps whatever default it was declared with. The change-log writers (commonRepo and friends) are probably built with UserId, which means logs from this repository carry no real user. The simplest fix is to copy the user from this.UOW.session.UserId in the constructor. I guard against both UOW and session being null so that callers without a session still work as they do now. I'm applying the same constructor fix to the store-type-percentage repository.

For the null strings I coalesce to "" before splitting rather than wrapping each block in an if. That way the normalized value becomes the empty string, which compares cleanly with a header built from an empty StoreMapping, and no spurious change is logged. One edge case: "".Split(',') yields a single empty element, so the join gives "" and not null. That is fine for comparison. For the details I pass an empty List<SchemeDetailViewModel> instead of skipping the call. With no new details, any removal of existing details can still be logged, assuming SaveSchemeDetailChangeLog diffs old against new. That still needs a look.

The notification and terms-and-conditions repositories have the same unguarded Split calls (with Distinct before ToArray) and get the same coalescing. Tests should cover three things: an update with null StateNames, StoreCodes, StoreTypes and SchemeDetails returns the success message; an update with populated values still logs the same normalized lower-cased, distinct, sorted strings; and a repository built with a session records that session's user id.